PESQ Manager only works on Windows. Under Mono on Linux it looks for its bundled files (PESQ_Utils, the report folder, the session folder and the PESQ_Runtime.exe helper) at paths built with backslashes, so none of them are found. The grid also misbehaves on Mono. Startup trips over column sizing, and typing into the empty last row does not produce a proper new session entry. I want the form to start, find its files, create the default report and handle grid edits on Mono just as it does on Windows. That would let it run, and be tested, off Windows.

Every location the form depends on is built by joining Application.StartupPath with a string literal that starts with a backslash, such as @"\PESQ_Utils\example_Reference.wav", @"\PESQ_Measurement_Report", @"\PESQ_Multi_Session" and the PESQ_Runtime.exe path in the process start info. The report file name is built the same way, by appending @"\PESQ-Report-" plus the date. On Linux the backslash is just a character in the file name, so the default reference and target, the report directory, the load/save/edit dialogs' initial directories and the external runner all point at things that don't exist. I'll replace each of these with Path.Combine, passing the folder and file names as separate segments. That gives the right separator on both platforms and leaves the names unchanged, so on Windows the results should be the same as before.

Startup in the grid is the next problem. The constructor sets ColumnCount to 4, and the grid probably already has an autosize mode of AllCells from the designer. Mono appears to size cells for columns that don't exist yet while the column count is growing, and it fails there. The least intrusive fix is to switch AutoSizeColumnsMode to None just before setting ColumnCount and back to AllCells right after it. I don't want to drop autosizing altogether, because the path columns still need to fit their contents.

The harder difference is in DataGridView1_CellValueChanged. When a user types into the empty last row, Mono raises CellValueChanged while the row is still the new row and the cell is still in edit mode, and only commits the real row afterwards. The handler then works against a row that is about to become a different one, so the session entry and numbering come out wrong. If the current cell is in edit mode and Rows[e.RowIndex].IsNewRow, I'll BeginInvoke a call back into the same handler with the same arguments and return. By the time the message loop runs it, Mono has added the row and the existing logic sees the committed state. On Windows the new row is normally committed before this point, so the deferral should rarely trigger there. Re-posting the same handler is simpler than duplicating its body or listening for another event.

The row-count handler further down already ignores the ghost case where e.RowCount is 2, e.RowIndex is 0 and the grid has no rows. Mono can also report a row index at or beyond mGlobalSession.Count, which is the uncommitted new row that has no session entry. Indexing the session there would go out of range. I'll extend the condition with "|| e.RowIndex >= mGlobalSession.Count". Since && binds tighter than ||, the original three-part test stays intact and the new bound is just an extra early return.

Edge cases I'm watching: the deferred call must not loop forever. That relies on Mono leaving edit mode or committing the row before the posted call runs, which still needs a look if a dialog (for example the Hangul-path refusal) opens mid-edit. The new guard also needs to leave removals of real, in-range rows alone.

A test should show the form and check that the default report file appears under PESQ_Measurement_Report with the dated name, that the first row holds the reference, target and report paths, and that adding and deleting rows keeps mGlobalSession and the row numbers in step. It should also put the current cell on the new row, type a target path, end the edit and pump events, then expect three numbered rows with a session entry of "null", the target and the default report. Because the form resolves files from Application.StartupPath, the test host's folder needs PESQ_Utils copied in, and that setup has to be cleaned up afterwards.